When a plug-in adds a balance definition under an id the game already uses, say replacing the game's "soil" item, undoing that registration simply deletes the plug-in's definition. The game's own definition is not put back, so the item vanishes from the loaded balance until the next full load. When two plug-ins both replace the same id, undoing the later one also leaves nothing behind instead of the earlier plug-in's version. Undoing a registration should restore whatever stood under that id before it, so plug-ins can be unloaded or reloaded without breaking the running game.

Today `Added.Apply` builds the plug-in's definition, removes every existing entry in the list with the same id and a matching type, and adds its own. It remembers only `_def`. `Remove` takes `_def` out of the list and does nothing else, so the definition it displaced is lost. The undo path in the registration code calls `entry.Remove(Loaded)` directly and never looks at the other entries. Edits already revert through their own undo callback, so only whole additions have this gap.

My plan is to have each `Added` keep the game's definition it displaced, along with the balance it came from, and put it back in `Remove`, but only when the balance is still that same one. To tell a game definition apart from one a plug-in made, I keep a static set of every object a plug-in has produced. Then when a second plug-in replaces the first, it does not save the first plug-in's object as "the game's". The tricky case is running Apply again on the same balance. After the first Apply the game object is already gone, so the kept one must stay. I only overwrite `_game` when I find a fresh game object or when the balance has changed. For stacked plug-ins, the undo path first removes the entry, which may bring back the game's definition, and then reapplies every remaining entry with the same type and id. The last of them wins again. This is simpler than keeping a chain of previous definitions for each entry.

The test needs the game's soil at price 10, one plug-in's at 20, and a second plug-in's at 30. After each of two loads and after `LoadGameBalance`, the price should be 30. Disposing the second registration should give 20. Disposing the whole game should give back the original 10.